The block control creates new brushes, pens, a font and a string format every time it paints or recalculates its size, and never releases them. Each repaint and resize therefore leaks GDI handles. On forms with many blocks, or after long use with frequent redraws and selection changes, the process moves toward the GDI handle limit, and painting can fail or the application can become unstable. The control should release every drawing object it creates for a paint or measurement once that work is done. Appearance and computed sizes must stay exactly as they are.

In the paint handler the background fill allocates a fresh `SolidBrush`, built from either `sc` or `_Colorbloque` depending on `_Select`. The focus rectangle uses a dotted `pe` pen, and the default-button border uses a new 2‑pixel `Pen`, white when selected and `sc` otherwise. The caption is then drawn with `ft`, `sb` and `BlockInfoFormat`. None of these objects is ever disposed. The sizing code also builds `ft` and `BlockInfoFormat` just to call `MeasureString`, and leaves them alive too. Each GDI+ object holds native resources until the finalizer runs, which may be much later. Paint happens constantly, so handles pile up.

For the inline brushes and pens I'll use `using` statements, because each one is created and used in a single expression. `pe` is assigned in one of two branches before it gets its dash style, so I'll dispose it explicitly after `DrawRectangle`. For `sb`, `ft` and `BlockInfoFormat` at the end of the paint handler, an explicit `Dispose` after `DrawString` keeps the existing structure. In the sizing method I'll dispose `ft` and `BlockInfoFormat` right after `MeasureString`, since only `sizeInfo` is used afterwards. I'm accepting that these explicit calls are skipped if drawing throws. Wrapping everything in try/finally would restructure the method more than this leak needs.

There are edge cases to check before disposing. `sb` must always be a brush this method creates, never a shared one like `Brushes.White`, because disposing a system brush throws. I can see `sb = new SolidBrush(sc)` in one path, but the other assignment still needs a look. Likewise, `ft` and `BlockInfoFormat` must be locals created per call and not fields or the control's own `Font`, or disposing them would break later paints. A test should paint and resize a block many times in a loop and confirm the GDI handle count stays flat. It should also confirm that rendering and the computed width are unchanged for both selected and default states.